The particle setup code, and several other spots in the game, wrap values in casts that do nothing. Examples are `(float)` around an int already divided by `10f`, or `(int)` on values that are probably already ints. This clutter makes the random-range sampling harder to read. The redundant casts should go, and every computed value and behaviour should stay exactly as it is.

In the particle initialisation, each of speed, acceleration, rotationSpeed, lifeTime and scale is computed the same way. It calls `Config.random.Next` on two bounds scaled by ten and cast to int, then divides by `10f`. The leading `(float)` casts the int result before a division by a float literal. C# already promotes the int to float for that division, so the cast changes nothing. The inner `(int)` casts on the scaled bounds are needed, because `Next` takes ints, so those stay. The sampling described in the comment (tenths, upper bound exclusive) is unchanged.

The same cleanup applies wherever the pattern repeats. The enemy velocity jitter is one, and so are the shield energy drain and recharge, since each is int over a float literal. The weapon rateOfFire multiplication also counts. The turret Source rectangle dimensions count too, if `texture.Width` and `texture.Height` are ints. So does `maxHealth / 10` for SpawnCoin, which is fine only if maxHealth is an int. Both type assumptions need a check before dropping the casts, because removing a needed narrowing cast would break the build. The division `maxHealth / 10` must keep integer semantics. No test changes behaviour here. Any existing check should still pass, and ranges such as 1.5 to 3.0 should still yield 1.5 to 2.9.